In the feedback zone view models, some local variables have vague names. Examples are `text`, which holds a language text entity rather than text, and `flag`, which holds the result of an add or remove. These names make the path-building and collection-change logic harder to read. The code should read clearly without any change in behaviour.

When building the path for a language text feedback item, the code looks up the region and then the matching language text by `TextID`. It stores that lookup in a variable called `text`, and then reads `text?.Texts` to find the entry that matches both the text ID and the region ID. Having a variable named `text` sit next to `textValue` suggests it holds a string, when it is really the language text object that owns a collection of per-region texts. Renaming it to `languageText` makes the two steps read correctly. The null-conditional access stays as it is, so a missing text still yields a null `textValue` and, with nothing found, the path still falls back to ".".

In the collection class, `flag` holds the boolean that `localData.Add` or `localData.Remove` returns. Naming it `added` and `removed` states what the condition checks. The Add and Reset events still fire only when the operation succeeds. These are renames only, so existing tests should pass unchanged. I don't need to write new tests, though tests that pin down the "." path and duplicate-add behaviour are worth confirming.